Assignments into the wrapped value fields (for example `quest_indate`, `bird_Count` and `poison_Count` in `Stage_Quest_Achivement`) carry explicit casts to the wrapper types on every line. These casts clutter the code and hide what is being read. Plain assignments are wanted, with the stored values exactly the same as now.

Right now the achievement setup reads the first row of `item.quest_Achievements` and wraps each result in an explicit cast. The in-date string goes through `(ObscuredString)`, and the two parsed counts go through `(ObscuredInt)`. The same pattern repeats in the character-select, tutorial and ad-timer code. The fields are already declared with those wrapper types, and the wrappers probably accept plain `string`, `int` and `float` through implicit conversion. If so, the casts add nothing. I'm dropping them instead of adding helper methods, because a helper would only move the noise somewhere else.

Behaviour has to stay the same. Indexing row 0 still throws when the player has no row, and `int.Parse` still throws on non-numeric data. I need to check that each target type really does convert implicitly from its source. One example is `ObscuredFloat` taking an `int` in the tutorial, where the explicit float cast goes away. A test should confirm that the stored counts and in-date match the server values after this cleanup.